On some Android versions the custom entry renderer crashes while it is being set up. It resets the private `mCursorDrawableRes` field on `TextView` through JNI, and when that field cannot be found the lookup throws. The renderer should keep working on those devices and fall back to the default cursor rather than bringing down the screen.

When `Control` is non-null, the renderer finds the `TextView` class through `JNIEnv.FindClass`, looks up the private int field `mCursorDrawableRes` with `GetFieldID` using the "I" signature, and sets it to 0 on `Control.Handle`. The existing comment already says the lookup fails when the private field is absent. Because the field is internal and not part of the public API, it probably does not exist or is blocked on some newer Android versions. The failure surfaces as a Java exception, and nothing catches it, so it escapes the element-changed handler and takes down the page. The work on `e.NewElement` that follows never runs.

I'm wrapping the whole find, lookup and set sequence in a try and catching `Java.Lang.Throwable`. If the field is unreachable, I leave the cursor as it is and carry on. I'm catching only Java throwables rather than everything, so real managed bugs still surface. An API-level check is the other option, but I don't know the exact cutoff, and the catch also covers devices with odd vendor builds. A test on a recent emulator should confirm the renderer initializes without throwing and that the `e.NewElement` setup still applies. On an older device it should confirm the cursor reset still takes effect.